The drop handlers in the block snapping behavior check the dropped element's type in a roundabout way: they cast it with `as` and then test the result against an empty property pattern. This is harder to read than it needs to be. The goal is plain, idiomatic type checks with exactly the same behavior, as part of a wider readability cleanup.

In NewElementDropped, ExistingElementDropped and ExistingElementDroppedOnShelf, each handler does `(message.Element as BlockElement) is not { } x` and returns early when the cast gives null. The result is correct, but it takes a detour. The `as` cast produces a nullable value, and the `{ }` pattern then checks it for null. A type pattern, `message.Element is not BlockElement x`, does both in one step and reads as what it means. I prefer it to an explicit cast plus null check because the pattern also declares the variable, and the rest of each method can keep using blockElement or element unchanged.

The two forms match the same cases. Null and non-BlockElement inputs bail out, and the Equals comparison against _associatedBlockElement still decides whether anything happens. No test should need to change. The existing drop scenarios should still snap a matching block and ignore other or null elements. Similar tidying elsewhere, such as inlining a temporary count, fits the same cleanup.